Each engine test class sets up its own fresh start and its own front-end scene pieces: data folder, save file, error capture and input rig. The same setup is copied across classes and has begun to drift. The ads-and-purchase tests in particular check for errors through the social rig. All classes should share one setup and one error check, so that every test starts and finishes the same way.

Right now `SocialRig.Reset` does all of this itself. It resets `EngineLoop`, points `GAME_DATA_PATH` at a temp folder, clears `TDPlayerPrefs` and registers a log callback that keeps exceptions in `SocialRig.Errors`. `UiTests` has its own copy of that setup, which also keeps errors, plus its own `InputRig`, `Touch` and `Lift`. `AdsAndPurchaseTests` ends each test with `SocialRig.NoErrors()`, which ties ads tests to the social rig only because that is where the error list lives. I am moving the fresh start, the error list, `NoErrors` and the scene helpers into a shared static `TestScene`. `keepErrors` covers the one real difference: UiTests also counts `LogType.Error`, while the social rig counts only exceptions.

`SocialRig` keeps its server and seed steps and now calls `TestScene.Fresh(tag)`. In this file I only add `using static TestScene` and call `NoErrors()` directly. The behaviour of these three tests should stay the same, with exceptions only. One thing differs: `Fresh` also resets the consecutive-mode progress, so I should make sure none of these tests depends on that carrying over from an earlier test. The tests must still pass, and an exception raised during a test should fail it with the logged message.